The loader's position update in Loader is noisy. It uses misleading names like clampedTimer for values that are never clamped, builds a fresh temporary vector for each axis, and wraps arithmetic in redundant parentheses. Make it readable while keeping exactly the same on-screen motion as the timer runs down.

Right now the update computes -5 + timer*5 into a float called clampedTimer and writes it to z through a temporary named c. It then computes timer*2 into clampedTimer2 and writes it to y through another temporary, tp. Nothing is clamped, so the names mislead, and the parentheses around timer add nothing. The comment above already states the mapping: z goes from 0 to -5 and y from 2 to 0 as timer goes from 1 to 0. So I can drop the intermediate floats and put the expressions inline.

I'll reuse one Vector3 named position. I'm keeping the separate read-modify-write for each axis rather than folding both into a single assignment, so the sequence of transform.position writes stays the same. This matches how I'm tidying StarBurst's per-axis updates. Behaviour must be identical, including when timer drops below 0 just before the completion check. A test should pin z and y at timer values 1, 0.5 and 0.